Several scripts are cluttered with redundant Unity access patterns. There is `base.transform` where `transform` is enough, `.transform` called on something that is already a Transform, `GetComponent<Superman>()` on a reference that is already a Superman, and casts to float on a divisor when the dividend is already float. These make the fighter, panel and collision code harder to read and review. The wanted outcome is the same code in a simpler form, with gameplay behaviour, positions, HP maths and bar fills all unchanged.

In this fighter class, `base.transform` appears where the shield sprite is positioned and parented, where the fighter respawns at `Map.GetPos(7.0f)`, and where `HPPanel` is moved to the fighter's x and y. Superman derives from MonoBehaviour and probably does not hide `transform`, so `base.transform` and `transform` are the same component. The exp bar fill casts both `exp` and the threshold to float. Casting only the dividend already promotes the division to float, so the fill stays fractional, with 150 of 600 still giving 0.25. Neither form changes behaviour. I'm not restructuring anything or adding a cached transform field, because the goal is only to remove noise, and a cache would bring in lifetime questions.

The same cleanup goes into the other scripts. In the main-menu panel, `Find(...).transform` and `GetChild(...).transform` return Transforms already, so the extra `.transform` can go. In the bomb collision and mediator code, `sm` and `superMan` are Superman references, so `GetComponent<Superman>()` on them is redundant. `GameManager.Instance.pl` is probably typed as Superman too, and I need to confirm that before dropping the lookup there. In the mediator I also have to check that `superMan` really is `NPCItem`'s Superman before swapping it in. There is no new logic to unit-test, so a check should pin down that respawn position, the shield offset of 1.04 below the fighter, HP flooring to thousands, and the fill amounts all come out as before.